Loading server configuration fails when the settings dictionary has no "DxServiceId" entry, for example in older or hand-edited configuration. The whole load throws instead of just leaving that one value unset. Saving expressions has a similar problem. If any text property on an expression is null, such as Summary, GroupName or ParentGroupName, building the dataset throws and nothing is saved. A missing service id should be tolerated and leave the current value alone. Null expression fields should be stored as empty strings, so that configuration loads and expressions save reliably.

When the configuration is read from the dictionary, every key is indexed directly with dic["..."]. For a missing "DxServiceId" that indexer throws, which aborts the rest of the assignments to UserConfiguration.Current. DxServiceId is a plain string with no parsing, so the simplest fix is to assign it only when dic.ContainsKey("DxServiceId") is true. If the key is absent, the existing value on UserConfiguration.Current stays as it is. I am not adding a default here, because I don't know what an empty id would mean downstream. I'm also leaving the other keys, like ChangeEndian and DXServiceIdentifier, as they are, since the request only concerns this one. It is probably worth checking whether they have the same exposure.

In the expression save loop, each property is passed through .Trim() before it goes into the DataRow. Any null property, such as a Summary that was never filled in, throws a NullReferenceException and the dataset is never built. I will use the null-conditional ?.Trim() with ?? string.Empty on all eight columns: ExpressionName, MessagingTemplateAliasName, ExpressionValue (from Formula), WhenTrueSend (from TrueReturn), TrueTarget, GroupName, ParentGroupName and Summary. The other choice would be writing DBNull.Value for nulls. That would change what readers of the table see and might break consumers that expect strings, whereas empty strings keep the column contents string-typed and predictable. One side effect is that a blank ExpressionName now slips through silently. Whether that should be validated earlier still needs a look elsewhere.

Tests should cover three things. First, a dictionary without "DxServiceId" loads the remaining fields, and the previous DxServiceId is kept. Second, a dictionary with the key still assigns it. Third, an expression whose string properties are all null produces a row with empty strings in every one of those columns, while values with leading or trailing whitespace are still trimmed.